The message handler attributes on mouse handlers such as WMLButtonDown and WMLButtonUp carry bare numbers like 513 and 514. Readers cannot tell which Windows message each handler answers, and a typo would silently misroute messages. The handlers should name their messages by the standard constants, with dispatch behaving exactly as before.

In this controls file, WMLButtonDown is tagged MessageMethod(513) and WMLButtonUp is tagged MessageMethod(514). These are the Windows values for left button down and left button up. They work, but nothing near them says which message they are. The same habit shows up across the VCL port, in forms, list views and the rest of the controls. Because the attribute takes a constant expression, I can pass the named constants directly: Elrevia.Vcl.Messages.Unit.WM_LBUTTONDOWN and WM_LBUTTONUP. The other option is a comment next to each number, but a comment can drift from the value, and the compiler checks nothing in it.

I need to confirm that those constants exist on Messages.Unit as compile-time consts with the same values and a type the attribute constructor accepts. Otherwise the attribute won't compile. I fully qualify the names here, while some other files use short names that depend on their usings. No runtime change is intended, so a test should confirm that both handlers still receive the same messages as before.